Under GIS GMP version 2.1, the reply to a submitted charge does not come back in the same call. It arrives later, tied to a SMEV request. Today there is no way to find the request that was sent for a given charge UIN. Without that lookup, the later reply cannot be matched to its charge and the charge status cannot be updated.

Under version 2.0, AddCharge handles the reply inline. Under 2.1, the sender returns false, and the answer is awaited by an SMEVQuestion whose GisGmpId holds the charge's UIN (BillSupplierBillID). The question DAO currently has only an inspector-based count of requests by kind. Nothing in it finds a question by that GisGmpId. The code that processes replies, and probably UI code that shows a charge's pending state, need such a lookup.

I am adding a query that selects by GisGmpId with ORDER BY Id DESC LIMIT 1 and returns FirstOrDefault, so the result is null when nothing is found. This follows GetByBillSupplierBillID and GetByPguId in the sibling DAOs. A charge can be re-sent after changes or annulment, so several questions may share one UIN. The newest one is the relevant one, which is why I order by descending Id. The method needs System.Linq for FirstOrDefault. A test should check that the latest of several matching questions is returned and that an unknown id gives null.